Effects set on the ENE M.2 SSD LED come out wrong. The disk module hands the generic lighting effect mode straight to the ENE library, but that library numbers its modes its own way, so picking Breath, Flash, Cycle, Rainbow or Off can show a different effect. The disk LED should show the requested effect, just as ENE memory modules already do.

Today `SetLedEffect` in the ENE disk module casts `UleLightingEffectModes` to int and passes it to `EneNativeMethods.AACDDR_SetMode`. Only `Unknown` gets special handling, becoming Still. The ENE library expects its own `EneLedMode` numbers, which `EneMemoryDevice` already maps to. So any mode whose generic number differs from the ENE number lands on the wrong effect. I will add a small private switch, `ToEneMode`, that uses the same pairs as the memory device: Off to OFF, Breath, Flash, DFlash to DoubleFlash, Cycle to Auto, Rainbow to Wave, and everything else to Still. I won't make a shared helper unless it turns out the two classes can use one cleanly.

One edge case: `Unknown` still becomes Still. Any generic mode the disk can't show also falls back to Still, rather than sending a raw number the library might read as something else. The colour split, speed, brightness and the 4317 failure code stay the same. A test on the simulated board should check the mode number that reaches `AACDDR_SetMode` for each mapped effect, including Cycle and Rainbow, which probably differ the most. It should also check that Unknown gives Still.